Several prescription-saving paths in the treatment module misbehave. When a prescription is saved, the per-line dosing values (the morning and evening doses and the related "thuock" flag) are not written with the detail rows, so they are missing when the prescription is reopened. When an edit fails because a lot does not have enough stock, the user gets a message but the prescription may already be partly changed. The closing-stock lookup returns the wrong result for a fractional price on a Vietnamese-locale machine. These flows should behave correctly and be covered by tests.

The detail insert in the data layer sends a fixed column list, from "loaitoa" through "tutruc", with a matching type array and value array. Nothing in that list carries the dosing columns. Whatever the form puts into "sang", "trua", "chieu" or "toi" on a detail row is therefore dropped on save. Adding "sang", "trua", "chieu", "toi", "giakc" and "thuock" to the column list means adding the same number of Numeric entries to the type array and the matching dr[...] values in the same order. Any mismatch in count or order would shift every parameter after it, so I will check the three arrays together rather than one at a time.

For the test, I take the two-row result of KeThuoc(6) and set sang to 1 and toi to 2 on each row. I save it, then read it back through getChungTuDetail. I expect "1","1" for sang, "2","2" for toi, and "1","1" for thuock. The thuock value comes from whatever the existing row-building path already sets, and I still need to confirm that source rather than assume it. Reading the data back through getChungTuDetail, not through the DataTable I passed in, is what proves the columns reached the database.

The stock-shortage case matters more. UpdateToaThuoc checks each lot while it adjusts stock. If a line points at a lot without enough stock, it shows a dialog and throws "Khi điều chỉnh, mặt hàng : TH01 không đủ tồn kho !". My concern is what happens to work done before the throw: the header update (the payment type changing from "TM" to "CK") and the soft-deletes that set xoa = 1 in pshdxn. The test should pin the outcome, not the mechanism. After the failed edit, the header must still read "TM" and pshdxn must have zero rows with xoa = 1. The same edit with valid lots must then go on to "CK" with exactly two soft-deleted rows, as before. I will wrap the throwing call in HopThoai(DialogResult.OK) so the warning box does not block the run. I will also pull the long UpdateToaThuoc argument list into one small helper, because both the failing edit and the successful one need the identical call. If the data layer turns out not to roll back cleanly, that is the code to fix, not the assertion.

On stock checks, I want one more Compare2Colums assertion. The existing calls cover quantity 2 on lot L1 (true) and quantity 2 on the unknown lot L9 (false). Asking for 5 on L1 should return false, which guards against a comparison that is too lenient on quantity.

The locale issue is probably string building. If GetHangHoaTonCuoi formats the price 1200.5 into SQL using the thread culture, vi-VN renders it with a comma and the query no longer matches. To test this, I will first set giaxuat = 1200.5 on lot L2, then switch Thread.CurrentThread.CurrentCulture to vi-VN. The lookup should return 10. The original culture has to be restored in a finally block so the switch cannot leak into other tests on the same thread. The fix in the lookup should use invariant formatting or a parameter, not a replace of comma with dot.

Separately, the ICD configuration form's "move all" buttons read the DataTable's DefaultView filter, not the grid view's RowFilter that the auto-filter row sets. That has its own test in another fixture. The scalar-reader helpers should also dispose their readers with using, so an exception cannot leave a reader open on the shared connection. Neither of these changes affects the assertions in this file.